The save-data class is full of bare numbers and strings: array sizes for achievements, difficulties, stage and arcade records and tutorial flags, the save format version, the UID length, the frame rate, the master data paths and the save file name. The same values are repeated in its load, save, reset and range checks, and in the scenes that read these arrays. Changing one value means finding every copy, and a missed copy silently breaks the save format. I want each of these values to have one named definition used everywhere. Existing save files must still load.

Today SaveData sizes its arrays with literals: 128 achievement and reported flags, 3 difficulty unlock flags and clear counts, 40 stage records per mode, 20 arcade ranks per difficulty, 32 tutorial flags. Initialize clears them with the same literals. Load and Save loop over them with the same literals again. The version written and checked is a bare 1, and the ranking UID is read and written as an 80-byte string. Awake sets a frame rate of 30 and loads four master tables from hard-coded "Data/..." paths. The save path builder repeats "wizch.save" in three branches. The difficulty range checks in DifficultyIsUnlocked, CheckAndFlagUnlock, getArcadeRecordRef, getArcadeRecordDateRef and the two Ref properties all compare against a bare 3.

The problem is that the binary layout is defined by these repeated numbers. If the array size in a declaration changes but the count in Load or Save does not, the file goes out of step and Load fails or reads garbage. Nothing ties the copies together.

For difficulties I'll use (int)StageDifficulty.Count, because the enum already has a Count member and the style-select scene already skips it when it iterates. That keeps the difficulty count tied to the enum rather than to a separate number. The other values have no enum to come from, so they go into AppConst: achievementCount, areaCountAll, areaCountInWorld, arcadeRankCount, tutorialPassedFlagCount, uidByteLength, savedataVersion, targetFrameRate and the four master file names. The save file name goes through dataPath. Magic extraIntData indices become ExtraDataItem members, for example PlayCountInDay where the date rollover resets index 19. The scenes that read extraIntData, loop to 128 achievements, or pass the leaderboard id and volume caps switch to the same names, so each value lives in one place.

The edge case I care most about is compatibility. Every new constant must carry exactly the old value, and StageDifficulty.Count must still equal 3. Otherwise the byte layout shifts and every existing save is rejected or misread. savedataVersion must stay 1 so the version check keeps accepting old files. Save writes it with writer.Write, so it has to be an int constant to keep the four-byte header. A few literals stay for now: the world bound of 10 in the stage index check, the 32 passed to Array.Clear for extraIntData, the 32-byte player name length, and the 18 in InsertArcadeRecord's shift loop. That 18 is really arcadeRankCount minus 2 and is worth tying in later.

While I'm here I'll fix some naming. The FileStream opened for reading in Load is called writeStream; it becomes readStream, and the comment excusing the name goes. In TrySetArcadeRecord and InsertArcadeRecord, r and d become scores and dates, and the redundant (int) casts on rank go. The arcade and stage result scenes rename their generic check flags to unlocked and achieved. Behaviour stays the same. The comments that quote the old numbers, such as "only version 1" and "three raw bytes", may need rewording so they don't go stale.

A test should round-trip Save and Load and compare every array, the UID and the tutorial flags. It should also check that a file written before this change still loads and that the output length is unchanged. Further checks: a version other than 1 still makes Load return false; DifficultyIsUnlocked and the record ref getters still reject Count and negatives; and the GetStageIndex function that computes the stage record index still maps world 3, area 2 to 9 and out-of-range input to 0.